On the ticket machine screen shown after a video ends, un-favoriting the video that was just watched leaves the screen out of step with the favorites. If the video was played from the favorites list, it is no longer in that list, yet the screen keeps using its old position and suggestions there. Tapping Play Again after un-favoriting can then start the wrong video or none at all. After un-favoriting, Play Again should replay the same video, and the suggestions should match what is now available.

Right now Start works out which video was played only once. It takes CustomVideoPlayerController.currentVideoCategory, looks up the video's index in that category with VideoContent.GetVideoCategoryIndex on the CID of the raw category and index, and fetches suggestions. If the index is negative, it falls back to the raw category and raw index. Later in Start it calls LoadResources on each suggested video, then SetBackgroundImage and ApplyVideoAssets. The un-favorite branch only calls SaveData.activeUser.RemoveFavorite, plays a voice-over and records analytics, so m_videoCategory, m_videoIndex and m_videos still describe where the video sat before it was removed.

When the video was played from favorites, those stored values go stale. The index points into a list that has shrunk, and the suggestions still treat the favorites category as holding it. What Play Again and the suggestion buttons do with those fields probably needs a check, but the test case states the expected behaviour: after un-favoriting, Play Again should load the video that was just watched. The lookup already has the fallback I need. Once the video is gone from favorites, GetVideoCategoryIndex should return a negative index, and the code lands on the raw category and index. So rather than patch the index by hand or special-case the favorites category, I'll move the lookup and the resource loading into one method. Start calls it, and the un-favorite branch calls it again right after RemoveFavorite. Then I call ApplyVideoAssets so the visible suggestion art matches the new list. The favorite branch needs nothing, because adding a favorite doesn't move the video in the category it was played from.

Edge cases: if the video was played from a regular category, the lookup after un-favoriting resolves to the same place, so running it again does no harm apart from calling LoadResources again, which probably is cheap or idempotent and is worth a check. Moving LoadResources out of the analytics section only changes its order in Start. It still runs before ApplyVideoAssets.

The test should play a video from favorites, un-favorite it on the ticket machine, confirm that favorites are empty, then tap PlayAgainButton. It should check that the CustomVideoPlayer scene loads and that the last MediaPlayerCtrl Load line names the same file, Videos/AtoZ/Letter Z.mp4.